In the Pyramid form, when the ETF or money-management position sizing is populated, putting the stored brokerage into the brokerage box fires that box's change handling as if the user had typed it. Only real user edits should trigger that handling, so the loaded values stay as they were.

In both branches of the Select, the ETF case (0) and the money-management case (1), the form writes price, quantity and brokerage from tPosSize into the text boxes. It then calls CalculateETFPositionSize or CalculateNewMMPositionSize. Setting txtBrokerage.Text raises its change event while tPosSize.DisableOnChange is not set. Its handler probably has side effects, such as storing the brokerage or recalculating before the other fields are ready. The fix is to set DisableOnChange to True around that one assignment and then restore it to bEventState. I restore the saved state rather than forcing it to False, so that if the caller had already disabled events, they stay disabled.

I limit this to the brokerage box. Price and quantity are still set with events enabled, because I assume their handlers do not cause the trouble. That assumption needs a look. The same two-line guard goes into both branches.

A test should open the form in each mode and check that the stored brokerage is unchanged after loading. It should also check that the explicit calculation call still produces the expected position size.